The feed-message structures are now to be referred to under the TickerPlant naming (TickerPlant_MCX, TickerPlant_MCX_SE and related namespaces), but the network-to-host conversion overloads still name them through the old LorvaDex_ namespaces. The commodity and equity touchline, FAO additional-info and index overloads all use the old qualifiers, and so do sibling conversion files. Until these references match, the conversion code does not line up with the structure definitions, and callers are left with two names. The decoding behaviour itself should stay exactly as it is.

Each ConvertNetworkToHostMsg overload here follows the same steps. It sizes an unmanaged block with Marshal.SizeOf on the feed structure's type and allocates it with AllocCoTaskMem. It copies Math.Min(f_nMessageLen, nStructSize) bytes into the block and runs PtrToStructure using the argument's GetType(). It casts the result back to the structure type and frees the block, then swaps the header and body fields into host order. The type appears by its fully qualified name in three places per overload: the parameter list, the SizeOf call and the cast. All of them say LorvaDex_MCX or LorvaDex_MCX_SE.

The problem is only the naming. The structures are meant to be known under TickerPlant_MCX and TickerPlant_MCX_SE, so every qualified reference here has to follow. If it doesn't, these methods either fail to resolve the types or keep binding to the old names that the rest of the project is leaving behind. The commodity touchline overload takes two types, the NOMD wire layout by value and the display touchline by ref. Both must move together so that the overload keeps pairing the right wire and display structures. The same holds for the equity-segment pair tagInfoFeedMCXSEEQNOMDTouchline and tagInfoFeedMCXSEEQTouchline.

I could add namespace aliases at the top of the file that map the old names onto the new ones and leave the bodies alone. That would compile, but it keeps the old name alive in every signature and hides which definitions the code really uses. I would rather rewrite the qualifiers in place. That means the signature, the typeof or new expression passed to SizeOf, and the cast all change together, so the three never disagree. Changing the cast without the SizeOf type, or the other way round, would compile only if both names still existed, and it would invite subtle mismatches.

This should change nothing in the decoding. The allocation size still comes from Marshal.SizeOf, so if the renamed structures keep the same fields, order and pack, the byte count and the capped copy behave as before. A buffer shorter than the structure still leaves the uncopied tail as it is, and a longer buffer is still truncated to the structure size. Every overload still returns 0. The header conversion through ConvertNetworkToHostMsg(ref ...InfoFeedMsgHeader) is untouched. The one thing I do need to check is that the TickerPlant definitions really do carry the same StructLayout and field layout as the ones these methods were written against. If they do not, the byte swaps would land on the wrong fields.

The same rename has to go through the sibling conversion files. That covers the equity and derivatives indicator-response overloads, the MCX-SE index and MCX index-additional-info overloads, the ICEX additional-info overload and the MCX-SE EQ additional-info overload, plus the using directives that still import LorvaDex_Common and LorvaDex_NSE. Callers that declare these structures and pass them into ConvertNetworkToHostMsg probably need the same qualifiers changed, or overload resolution will fail. That still needs a look across the project.

A test should fix Marshal.SizeOf for each renamed structure at the value it had under the old name. It should feed a known big-endian byte buffer through each overload and check the host-order field values, for the touchline pairs, index and FAO additional info at least. It should also check that a short buffer and an oversized buffer both still return 0 without reading or writing outside one structure's worth of memory.